Doc comments on ThreadEntity still point readers to spec documents (specs/performance/spec.md, specs/newsletters/spec.md, specs/flags/spec.md). These references are going stale or the spec files are going away, so the comments should describe the properties on their own without citing them.

The XML doc comments on UnreadCount, IsNewsletter and Labels each carry a parenthetical pointer to a spec file under specs/. Each comment already states the behaviour it needs: UnreadCount equals the number of inbound messages with IsSeen false, IsNewsletter is sticky while the thread sits in the newsletter folder, and Labels holds Outlook category labels as a JSON array. So the references add nothing except a dependency on documents that probably no longer exist or will be moved. I drop only the spec reference and keep each sentence reading naturally. Rewording the comments more broadly is not needed here. Nothing changes at runtime.

Because only this file changes, I should probably search the codebase for any remaining "specs/" mentions in comments. That keeps the cleanup consistent. It is a documentation-only edit, so no test is needed; a build confirming the XML docs stay well-formed is enough.